Two singleton configuration caches, MgConfigurationsSingleService and the bill information service, each keep a static s_inSync flag. The flag is set and cleared inside their locked update methods, but nothing ever reads it. It is dead state that suggests a guard that does not exist. It should go, and update behaviour should stay exactly as it is.

In MgConfigurationsSingleService, the method that replaces ConfiOfTenants and the method that swaps in a single tenant's configuration both take s_lockObj. Each sets s_inSync to true, does its work, and sets it back to false, all inside the lock. No reader of the flag appears in this class. The flag also cannot act as a real guard: it is not volatile, a reader outside the lock sees no ordering guarantee, and if Remove or Add throws it stays true. The lock is what actually serializes writers, so the flag adds nothing. Before deleting it I still need to search the project to confirm nothing else reads it, though being private it probably cannot.

The bill information service follows the same pattern around _billTableInfos, so I remove its flag at the same time. I am not adding anything in its place, such as a volatile field or a reader-side check. The lock bodies, the re-entrant GetTenantConfServicce call and the replace-by-key logic all stay as they are. Existing tests for adding or replacing a tenant configuration should pass unchanged.